The Simulation resources class hands out control names, label texts and resource keys under more than one name: some designer files call LookupText, others call GetString, even though the calls look alike. ImportHelper has the same split. This makes the designer code hard to read and search, and easy to get wrong when adding new controls. I want one consistent accessor name across all these call sites, matching the name GridFontHelper already uses. Every control must end up with exactly the same Name, Text and resource lookups as today.

Right now the InitializeComponent code in this file calls IxroLio.Portfolio.Resources.Controls.Simulation.LookupText three times. Each call passes two integers, a null and a small integer. The results set chartControl.Name, progressBar.Name and the control's own Name. In a sibling file, calls with the same argument shape go through Simulation.GetString. Elsewhere, ImportHelper.LookupText sits next to GridFontHelper.DecodeText and PortfolioRecord.DecodeString. The problem is naming drift, not wrong output. Several names cover what looks like one operation, and anyone reading or extending these forms has to guess whether they differ.

I'll settle on DecodeText for the Simulation accessor, since GridFontHelper already uses that name. I'll point every caller at it and keep the argument lists exactly as they are. The three call sites in this file change only in the method name. The other designer files need the same edit: GetString in one of them, LookupText in the rest, including the ImportHelper call. I also still need to check the files not yet touched for leftover callers, and the build will catch any I miss.

The main risk is that LookupText and GetString are not the same method under two names. If their signatures or behaviour differ at all, folding them into one would quietly change a string somewhere. Before redirecting the GetString callers I need to confirm the two are equivalent, or that DecodeText keeps the exact semantics each caller relies on. A test should load each affected control and check that Name and Text come out unchanged. It should also check that the keys passed to resources.GetObject and ApplyResources still find their entries, because a wrong key would fail only at runtime.